Two things in the covenant services misbehave. Saving a language drops the self-name ("SelfName"), even though GetLanguage returns it, so a changed self-name is silently lost. Also, GetRelationShipRoles and GetRelationShipRolesSecondary ignore their includeInvalid argument and always return only relationships valid right now. Callers who ask for expired relationships should get them too, and a saved self-name should read back unchanged.

In SaveLanguage, the code copies IsSystem, Code and Name from the incoming LanguageInfo onto the loaded language object. For SelfName there is only a comment noting it isn't written, so any edit is discarded on save. The fix is to assign lang.SelfName from language.SelfName next to the other fields. I'll probably check that the object's save routine actually persists that column. The test should create a language with a self-name, read it back, change it, save it again under the same id, and confirm the new value comes back from GetLanguage.

For relationships, both service methods take includeInvalid but call baseRelationship.GetRelationships with only position, role type and group. The query there always filters on @NOW BETWEEN VALIDFROM AND VALIDTO. I'm adding an includeInvalid parameter to GetRelationships and the private overload, and the SQL skips the date filter when it is set. Internal callers (Load and the ending loop) must pass false explicitly to keep their current behaviour. Tests should compare the default and includeInvalid=true result sets for primary and secondary, including expired rows, and check they come back ordered by id.